The Ellie movement controller is hard to read and easy to break. Its locals have cryptic or misleading names: `c` for the collider component, `tl` reused for both sideways retry directions, and `collider` for a component that is not a Collider2D. Direction-change signals are emitted under hand-typed string names that every subscriber must spell the same way. A typo fails silently and no listener fires. I want the controller to read clearly and its signal names checked by the compiler, matching the cleanup going on in the other Ellie controllers. Behaviour must stay exactly as it is now.

Right now `Start` grabs the `ColliderLayerComp` on `moveCollider` into a variable called `c` and wires the enter, step and exit callbacks through it. When the main move in the motion direction fails, the update path retries with `GameManager.GetDirectionNext(motionDir, 1)` and then `GetDirectionNext(motionDir, -1)`, so the body slides along walls. Both attempts store their direction in a local named `tl`, which says nothing about which way it turns. `TryMove` names its `ColliderLayerComp` local `collider`. That reads like a Collider2D, and it sits right next to `moveCollider`, which really is one. Later the controller emits "facingDirectionChange", "inputDirectionChange" and "motionDirectionChange" as raw strings on `signalBus`, each with an old/new dictionary of Vector2.

None of this is a bug today. It is a readability and fragility problem. The string names are the real risk. `EllieSpriteCtrl` subscribes to the facing signal through `BaseMoveCtrl.Signals.FacingDirChange`, so the two sides are only linked by matching spelling. The other controllers are moving to named constants: `GameManager.Signals`, `EmotionNS.EmotionModel.Signals`, and `BaseMoveCtrl.Signals` on the subscriber side. This controller should emit through `Signals.FacingDirChange`, `Signals.InputDirChange` and `Signals.MotionDirChange`, which resolve through the inherited `BaseMoveCtrl.Signals`. Then emitter and subscriber share one definition.

I am using those constants rather than a controller-local set or an enum, because the subscriber in `EllieSpriteCtrl` already refers to `BaseMoveCtrl.Signals.FacingDirChange`. Direction signals belong to movement in general, not to Ellie. The renames are meant to be purely mechanical. `colliderComp` replaces both `c` and `collider`, so the same thing has the same name in `Start` and `TryMove`. The retry directions become `clockwiseDir` and `anticlockwiseDir`, which matches the +1/−1 step and the clockwise ordering the sprite controller describes. I am not touching the retry order, the `collisionOffset` padding, the kinematic guard or the cast-cache logic.

The edge case that worries me is the constant values. If anything still subscribes to "inputDirectionChange" or "motionDirectionChange" by literal, possibly in files I have not converted, it keeps working only if the constants hold exactly the old strings. I need to check that `BaseMoveCtrl.Signals` defines these three with the same text. I also need to search the project for any remaining literal subscribers and convert them, or at least confirm they still match. The payload keys "old" and "new" and the Vector2 value type stay the same, so handlers do not need to change shape.

A test should pin down that changing facing direction still reaches `EllieSpriteCtrl.OnFacingDirectionChange` with the correct old and new vectors. Input and motion direction changes should each emit exactly once per change under their constant names. Movement against a wall should still slide clockwise first and then anticlockwise. A `TryMove` on a non-kinematic or missing body should still return false.